The activity charts misbehave at their edges. For a new user with only a few days of data, the days, weeks and months charts have an empty right part. A long press there should do nothing and keep the user on the same screen. On the weeks and months charts, dragging to the left end loads older bars. If the chart was switched away from steps, the reloaded bars and the header that names the metric must agree. The header should read "Steps" once the older bars come back on steps. Today this can go wrong, and the tests only cover loading older days.

The test helper `Start` always writes exactly `Days` days of hourly data. Every test therefore sees one fixed history, so I cannot model a new user with a short history or a long-time user with many weeks and months. I will give `Start` an optional day count that defaults to `Days`, so the existing callers behave as before.

The first missing case is a long press on a spot with no bar. With `Start(5)` the charts probably show fewer bars than they have room for, so x 1000, y 300 should land in the empty right part. On each screen the press must leave us where we are: `ActivityDays` after pressing `customCastles`, `ActivityWeeks` after `castle`, and `ActivityMonths` after `CustomCastles`. The varying case of those view names is unclear, but it is what the commands address. In the app, I expect the hit test maps a touch to a bar index without checking that a bar exists there. The guard belongs there, not in each screen's handler.

The second case extends the older-days test to weeks and months. 460 days gives more weeks and more months than a first batch of 14, so dragging to the left end really loads something. Tapping the chart switches it away from steps, and the test checks that the header, `labelInformationType` or `LabelInformationType`, no longer says "Steps". Eight swipes right should then reach the left end. The older batch is rebuilt on steps, so the header has to say "Steps" too. I could instead keep the chosen metric across the reload, but loading appears to produce step bars. Making the header follow the data keeps the two consistent with less change. The likely bug is that the rebuild resets the data and leaves the header unchanged.

The days part of the test stays the same: the 15th day appears only once the left end is reached, and its total matches `DaySum(14)`. Separately, a long press on the oldest week, reached from the weekly notification, should open its days. Week circles also have to work in a culture whose week starts on Saturday. Those behaviours come with this work and are pinned in other tests.